The order lookup and order notification endpoints are fixed in the code to a development payment host. Every build therefore talks to that host, whatever the deployment. These endpoints need to be settable per environment through the application settings, like the other service addresses already are.

Right now the startup configuration reads most values from ConfigurationManager.AppSettings: the socket host, the hub name, the terminal id, the log limit. But GET_ORDER_URL and NOTIFY_ORDER_URL are assigned string literals pointing at a dev payment API. The only way to change them for staging or production is to recompile. I'll follow the same pattern the surrounding lines use and read both from AppSettings under keys matching the configuration names, GET_ORDER_URL and NOTIFY_ORDER_URL.

The app.config files, and probably any deployment templates, need those two keys added. Otherwise the lookup returns null and the failure only shows up later, when an order request is built. Unlike the bool.Parse and int.Parse neighbours, a missing key here won't throw at startup. It may be worth checking where these values are consumed. A test or startup check should confirm that both configuration entries equal the configured values and are non-empty.